The picture-mode and depth-view-mode enum values have unclear names: "None" for the resting picture mode, "Color" for color picking, "Normal" for grayscale depth. They should read for what they are, so that "go back to the resting mode" logic is easy to follow. Every place that uses these values must keep working after the rename.

The PictureMode enum is being defined in one place with clearer names. The resting value is now Normal, documented as the mode that going back returns to. Color becomes ColorPicker. DepthViewMode is also renamed: its gray value becomes GrayScale, and Red, Blue and BlueRed gain the Scale suffix. Here, the back-navigation handler checks whether _currentContext.ContextData is an IPictureViewModel whose PictureMode is neither the resting mode nor AlbumMode. In that case it calls ExitMode instead of navigating away. The check still names PictureMode.NONE, which no longer exists, so it has to compare against PictureMode.Normal.

The logic itself stays the same. This is a rename only, and I am not adding any new exclusions. I probably need to search the rest of the project for leftover None, NONE or Color references, including XAML bindings and converters. A test should check that pressing back in a sub-mode such as DepthMapEditor calls ExitMode. It should also check that back in Normal or AlbumMode falls through to normal navigation.